The expense, capital-withdrawal and capital-deposit forms wrap the date picker's value in a redundant Convert.ToDateTime call before putting it on the new record. The value is already a DateTime. The redundant wrapping adds noise and hides what is really being passed. Each form should take the picked date directly.

When I build a Gasto here, I set FechaGasto to Convert.ToDateTime(fechaGastoDatePicker.Date). The picker's Date property is already a DateTime, so this call only picks the overload that hands back the same value. It does not parse anything and does not touch culture. Because nothing changes at runtime, I can simply assign fechaGastoDatePicker.Date. That states the intent plainly and keeps a reader from thinking a string conversion or some locale handling is going on. I don't want to add .Date or normalise the time of day either, because that would change behaviour, and this is only meant as a cleanup.

The same pattern appears in the expense edit page and in the RetiroCapital and IngresoCapital creation pages, so I am fixing all of them together. The decimal parsing beside them, with the comma replacement and FormatoDecimal, stays as it is. A test should check that the stored date is identical to the picker's value before and after the cleanup.